In the style editor's background page, a horizontal background position set without a vertical one goes into the CSS text with no closing semicolon, so the next property runs into it. The preview element also ignores the horizontal position. Both the generated CSS and the preview should be right.

When no vertical position is chosen, the code falls into the else branch and appends strBgXPos to the builder as it stands. That string is " background-position: " plus a value, with no terminator. It is also appended when it is empty. Meanwhile the method that builds strBGPos fills in the CSS text for both a numeric value with its unit and a named value, but never writes to element1.style. So the preview only changes in the branch that sets backgroundPosition from the Y combo. I could add the semicolon inside that method, but it returns a fragment that the Y branch probably also uses, so I add the ";" at the point where it is appended, and only when strBgXPos is non-empty.

Inside the X method I also set element1.style.backgroundPositionX in both branches. The numeric branch gets the value with its unit. The named branch gets the combo's EditValue. An empty entry and "(Custom Value)" still produce nothing. The same CSS-to-preview syncing is probably needed on other editor pages, such as border colours and float. A test should check that an X-only position produces exactly one terminated declaration and sets backgroundPositionX. It should also check that an empty X adds nothing.